On the manual weight entry screen, the scrolling area holding the entry fields should sit in the grid row below the navigation bar. Today that layout is not pinned by any test. The placement should be asserted so the entry content stays clear of the bar and regressions are caught.

The weight manual entry test opens MyVitalsMainPageViewModel, taps the fifth button and checks that WeightManualEntryViewModel is current. It then types into the first picker without ever looking at the page layout. So nothing guards where the entry content sits. If the ScrollView lost its row it would fall back to row 0 and share space with the navigation bar, and the test would still pass.

I'll add a check right after the view model assertion. I get the current page through INavigationService.GetCurrentPage, cast it to ContentPage, and take the first ScrollView among its visual tree descendants. Then I assert that Grid.GetRow returns 1 for it. Checking the attached row value is cheap and deterministic, where measuring rendered bounds in the headless host would be fragile. Using the first ScrollView assumes the entry scroller is the outermost one, which probably holds but is worth a look in the XAML. The view itself may need its Grid.Row set so the new assertion passes.